The city planners each hard-code the world origin, 8192 on both horizontal axes, and the ground height of 40. This applies to the showcase lots, the spectacle buildings, the iconic sets, the compact and quality towns, and set destinations. The numbers are repeated in world-placement helpers and in every world-to-relative conversion. If someone wants to move the city or change its ground level, every planner has to be edited by hand, and missing one leaves parts of the city out of line. All planners should take the city centre and ground height from one shared definition, so they always agree.

In this file, BrickShowcaseLot.ToWorld adds 8192 + X + .5 and 8192 + Z + .5 to the rotated local point and raises it by 40. BrickShowcaseCityPlan then subtracts 8192 in several places: when building the NorthEntries and SouthEntries tables from entrance X values, in ContainsWorld, and at the top of TryPavingColour. The same literal pair shows up across the spectacle, iconic, compact and quality planners and in BrickSetDestination. The problem is duplication. Nothing ties these copies together, so the values are an agreement by habit, not by code.

BrickCityPlan already owns the lots and Street, so I'll give it the shared centre and ground level and have every planner refer to those. A per-file private constant would be the obvious local fix, but it just moves the duplication somewhere else. The constants need to be usable in integer arithmetic for ContainsWorld and TryPavingColour, and in float Vector3 construction. An int const covers both through implicit widening, so the results stay exactly what they are today. The values themselves don't change, so generated geometry should be identical.

I'm only replacing the literals that mean the origin or the base height. Numbers that come from the plan itself, such as the paving band bounds, the .5 cell-centre offsets and the 9.5 entrance depth, stay as they are. In other files, formulas like GroundAt in the quality plan still contain a bare 40, and comments still say "8192". Those deserve a look, but changing them is not required for behaviour to stay the same. A test should check that ContainsWorld on the centre plus a known relative point matches the relative bounds check, that Entrance positions round-trip through subtracting the centre to the local x values used in the paving entries, and that ToWorld gives the same coordinates as before.